Resolving data-field attribute values has a few rough edges. When a reflected expression is formatted, the value handed to the formatter is the bare attribute definition, not the value actually resolved for this item. So the formatter ignores what was just computed. Separately, a missing class attribute path or a missing data reference string makes resolution fail outright instead of being treated as empty. Both cases should be handled gracefully.

In the reflected branch, once ValidateReflectedExpression passes for a non-null item, FormatDataFieldAttributeValue is given `attribute` itself. That means the formatter never sees the resolved `stringValue` or the current `displayValue`. I want to pass a fresh DataFieldAttributeValue built from the attribute's Name, Description, Required, DataType, CanOverride, ReflectedProperty and SeparatorToken, plus the current stringValue and displayValue. I'd rather not mutate the shared attribute object, because other resolutions may reuse it. I still need to check that the constructor's parameter order matches what I pass, and that stringValue and displayValue hold the intended values at that point.

ValidateReflectedExpression calls Split on classAttributePath directly, and its comment admits that the path must be non-null. I'll treat null as an empty parts array. The existing rule is that fewer than two parts skips every check, including the syntax check. Because of that, a null path then quietly adds no validation exceptions, consistent with short paths. DecodeDataReferenceString should simply return on a null input and leave the SortedList untouched.

Tests should check three things. A null path yields no exceptions and does not throw. A null reference string leaves the list empty. The formatter receives the resolved stringValue and displayValue rather than the definition's defaults.